The multi-file XML import marks an AOC-4 file as Failed when the file has no FormType element, even though the single-file import accepts it by its Samples value. Multi-file import should recognise such AOC-4 files as the single import does and import them.

Today the per-file loop in frm_multi_import picks the AOC-4 importer only when GetDataXML("FormType") equals "FORM_AOC_4". It tests that before fi:class, and the first match decides the only importer run. An AOC-4 file without a FormType matches nothing, so m_result stays "" and the row ends as Failed. The single import (ImportSingle_MGT7_Aoc4) probably recognises AOC-4 through the Samples field reading "Form AOC-4", so the two paths disagree. I add a Samples check to the same condition with OrElse rather than writing a separate branch. That keeps FormType files working and still routes to ClsImportXMLFormAoc4. I update the comment above the condition to match.

The multi-import test should copy the AOC4 fixture into m_Folder with the FormType tag stripped and import that copy. It then asserts the success message, the LightGreen row colour and the imported year-end date.